When the news feed cannot be reached, or returns XML that lacks the expected elements, creating the news page fails outright instead of showing anything. The page should still open and show a short message saying the news could not be loaded.

Right now the NewsModel constructor calls CreateNewsContent directly. That method loads the feed and takes the first BETREFF node with xmlServerDocNodes[0]. A refused connection throws from the load. A feed with no BETREFF gives a null node from the indexer, and reading its InnerText throws. Either exception escapes the constructor, so the model is never built and neither is the page that depends on it. The existing comment already admits the missing-element case throws here.

I'll wrap the call in the constructor in a try/catch and set NewsContent to "could not load the news ..... !!" on failure. I'm catching Exception broadly because the failures can be web, XML or null-reference errors. I'm also doing it once in the constructor rather than guarding each node lookup, since any failure should give the same message. The comment about the missing BETREFF needs to say the constructor catches it.

A test should point the default proxy at a closed loopback port so the request is refused. It should then check that NewsViewModel.News equals the message, and restore the previous proxy afterwards.